When a FilterState is copied, the copy does not include the available filter options, so a cloned state loses the option lists it had. Copies need to keep the same available options as their source, so that screens working on a copy still have the options to display.

FilterState.Copy currently builds a new state with fresh lists for Locations and Products and fresh dictionaries for InitialFacetState and CurrentFacetState. It never sets AvailableOptions, so the copy probably ends up with whatever default the property has. Any code that copies a state and then reads the options from the copy gets nothing useful. The fix is to copy AvailableOptions the same way as the facet dictionaries: a new Dictionary<string, List<FilterItem>> built from the source.

I'm keeping this a shallow copy to match how the existing facet state is handled. The inner List<FilterItem> values and the FilterItem objects stay shared, so I'm updating the summary comment to say the option lists are shared along with the facet value lists. A deep copy would be more isolated, but it would break with the current pattern. If AvailableOptions can be null on the source, the dictionary constructor will throw, which is worth checking. A test should confirm that adding or removing a key in the copy's AvailableOptions leaves the source unchanged, and that the inner lists are the same references in both states.